The admin trade accounts page, like several other admin and identity pages and lookup dialogs, defines its search, add, view, edit and delete icons as long hand-copied SVG path strings. These are hard to read, hard to check, and duplicated across files. Switching an icon or keeping icons consistent means pasting opaque markup around. The page should instead refer to the standard Material icon set that MudBlazor already ships, by name, so the icons are readable, consistent across pages, and easy to swap later. What each button visually represents should stay the same.

The TradeAccounts page declares five private string constants: SearchIcon, AddIcon, ViewIcon, EditIcon and DeleteIcon. Each holds raw SVG markup, an empty bounding path plus the shape path, and presumably feeds the Icon parameter of MudBlazor buttons built in BuildRenderTree. The same search-icon string also appears in PendingVerifications, UsersLookupDialog, BrokerServersLookupDialog, KYCSettingsLookupDialog and RolesLookupDialog. Nobody can tell from the string which glyph it draws, and a typo in a path would fail silently.

MudBlazor exposes these glyphs as constants under Icons.Material, split into Filled, Outlined and other variants. Because those members are compile-time constants, I can keep the private const fields and just assign them, so nothing else in the class has to change. Inlining the Icons references at every call site would also work, but keeping the named fields is less churn and keeps each page's icon choices in one block. I map search, add and edit to Icons.Material.Filled.Search, Add and Edit. The old view path is the outlined eye, so ViewIcon becomes Icons.Material.Outlined.RemoveRedEye. The delete path, with its stacked bars beside a bin, matches Filled.DeleteSweep, not plain Delete. In the sibling files the view icon is the filled eye, so Filled.Visibility. Approve and reject become ThumbUp and ThumbDown, select-all becomes SelectAll, and the people glyph in the lookup dialogs becomes Filled.Groups.

The main edge case is exact visual equality. MudBlazor's strings may differ slightly in markup, for example in the empty bounding path, but they render the same 24×24 Material glyph, so appearance should hold. The file needs MudBlazor in scope for Icons. It probably already has it through a using or global using, since it uses MudBlazor components, but that still needs a look. The other pages with inline SVG icons get the same treatment in the same pass. Any remaining ones elsewhere still need a search.

A test, probably a bUnit render of the page, should check that each button's icon matches the corresponding MudBlazor constant. It should also check that the edit and delete actions still render per row. Mostly, though, this is verified by compiling and a visual check.